Several save routines pass the invoice number, customer name and mobile number through holder objects whose field names say something else. In the counter-sale invoice form, a field called "total" holds the invoice number, "code" holds the customer name and "title" holds the mobile. The other billing, invoice and sale-order forms have the same mismatch under different names. There are also two nearly identical "invoice generated" SMS senders. I want one shared customer/document holder with honest names and one SMS sender. Saved rows, log text and message content must stay exactly as they are today.

In SaveInvoice the form creates an InvoiceHeader and fills three fields with meanings unrelated to their names. InvoiceTotal receives the number produced by TemplateFormatter.ExpandTemplate in the GST, Bill of Supply and default branches. InvoiceCode receives the trimmed ClientBox text, and InvoiceTitle receives the trimmed MobileBox text. Everything downstream reads them back with that unwritten mapping. That includes the SaleInvoices parameters @InvoiceNo, @ClientName and @MobileNo, the line-item and totals inserts, the ItemRegister description, the receipt remarks, the PaymentRegister @FullName and @MobileNo, and the final LogEvent text. Nothing is stored wrongly today, but every reader has to know the mapping, and it is easy to wire the wrong field.

This is not a one-off. BillingForm2 uses a BillSummary where _billDate is the document number, _customerPhone the name, _clientType the client id and _customerName the mobile. SaleOrderForm uses SaleOrderHeader, and a comment there explains that Remarks is the order number. InvoiceForm uses InvoiceDetails, where CustomerName carries the mobile. Renaming fields on each of those classes would fix them one at a time but keep four types for the same four values. I would rather have one shared type with DocumentNo, CustomerName, MobileNo and ClientId and use it in all four forms. Then the explanatory comments describing the mismatch can go, or can be reworded to match the real names.

The SMS step has the same duplication. The HITECH branch uses InvoiceNotifierOne with AmountText. The licensed auto-send branch uses InvoiceNotifier, which puts the same "Rs …/-" string in a field called InvoiceReference. Both hand the header over as _invoiceInfo and run NotifyInvoiceGenerated on a new thread. I'll replace both with a single job built with the event name "Invoice Generated". It takes the customer object and the amount text and runs SendWithoutClient on its own thread. The branch conditions stay as they are. The HITECH path still does not consult IsSmsAutoSend, and the other path still requires SmsEnabled, IsLicensed and auto-send. I still need to confirm that the shared job builds the same message text both old notifiers produced for this event. That matters most for the HITECH path, which may have used a different template.

One subtlety is the "Cash"/"CASH" to "Sir/Madam" substitution. It writes through the job's Customer property, which is probably the same object as invoiceInfo, so the form's own copy of the name changes too. That already happened before, and it occurs after every database write, before the thread starts. The only later use of invoiceInfo is LogEvent, which reads DocumentNo. So no saved or logged value shifts. The comparison is exact, so "cash" in lower case is still sent unchanged.

Beyond these forms, I need to search for any remaining references to InvoiceHeader, BillSummary, SaleOrderHeader, InvoiceDetails and the two notifiers before retiring them. The sale-order notifiers that read Remarks and ReferenceName as number and mobile will also need moving onto the new names.

Tests should save a GST, a Bill of Supply and an other-type invoice. For each, they should check that SaleInvoices, the line-item and totals rows, the ItemRegister description ("{type} Sale (Invoice No.: {no})") and the receipt remarks all carry the expanded number. They should also check that ClientName/FullName and MobileNo come from the client and mobile boxes. For the SMS path, a test should confirm that the job receives "Sir/Madam" for Cash and CASH, the original name for other spellings, and an amount formatted as "Rs " plus FormatAmount plus "/-".